The test project repeats the same small helpers in several test classes. The main-form tests keep a private reflection helper that invokes a control's protected event method such as OnClick or OnMouseDown. The controller tests and the dialog tests each keep a private one-liner that runs raw SQL against the ELTSnapConnection metadata database, and the main-form tests build the same wrapper inline to drop the error log table. Each copy can drift, and each file carries an extra using for DatabaseWrapper. These helpers should live once in the shared test support class, and every test should call them from there, with test behaviour unchanged.

Right now the main-form test class has a private static Raise that looks up a non-public instance method by name and by the argument's runtime type, then invokes it with the event args. It drives cbProjects' OnSelectionChangeCommitted, the OnClick of the btnMoveLeft and btnMoveRight picture boxes, and lbAvailableData's OnMouseDown with a right-button MouseEventArgs. In the same class, the test about the missing error log table constructs a DatabaseWrapper.SQLDatabaseWrapper from ConfigurationManager.ConnectionStrings["ELTSnapConnection"] and runs DROP TABLE [dbo].[application_error_log]. ControllerTests and the dialog test class each define their own private Query with that same construction, and both import DatabaseWrapper only for it.

This is plain duplication. Support is already the shared static class that every test class uses for Unique, Find, Type, Click, Answer, CloseWindows and WhenShown, so it is the natural home. I will add a public static Query(string sql) returning a DataSet to Support. I will write it with fully qualified System.Data.DataSet and DatabaseWrapper.SQLDatabaseWrapper so Support's using list stays the same. Then I will delete the private copies and the DatabaseWrapper usings in the two classes. The main-form class calls Support.Query for the DROP TABLE. Its own Member and Items helpers stay local, because they are specific to frmMain and ListBox.

For the event helper, the main-form class should call Support.Raise with the same three arguments it uses today. I still need to check whether Support already has a Raise with that signature. If it does not, I will move the existing body over unchanged. It must keep the overload lookup that uses the type of e, so OnMouseDown(MouseEventArgs) resolves rather than some other overload. It must also keep BindingFlags.Instance | NonPublic. Then I drop the private Raise from the main-form class. A more general helper, for example one that searches base types explicitly or accepts a parameter type, is not worth it. GetMethod already finds protected members inherited from Control, and every current caller passes a concrete args type.

There are a few edge cases. The private Query in ControllerTests leaves a blank line once it is removed, which is harmless. The dialog class still needs System.Data for DataRow, so that using stays. The new Query opens a fresh wrapper per call, as every copy did before, so connection behaviour and the SQL dialect in the strings stay as they are. The INSERT with DATE_SUB and the msdb joins are passed through untouched.

While I am in the dialog-package tests, one assertion calls GetSelecteForeachExecuteSQLPackage(name) twice to build a tuple. I will fetch it once into a local and compare ForeachQuery and ForeachConnection from that single read. It does one lookup instead of two and reads more clearly, and the asserted values stay the same.

No new test is needed, because this is a refactor of the test code itself. What has to hold is that every existing test compiles against the Support members and keeps passing. That covers the error-log recreation check, the parameter move-left and move-right round trip, the show-dependencies context menu, the controller and error-log purge tests, query history, and the agent and runtime job tests. Those runs exercise both Support.Query and Support.Raise on real forms and the real database.